Two problems in the four-card portrait player view. First, when the view receives fewer cards than CardsNumber while it already has the right number of card views, ShowCardsAboveAvatar goes ahead and indexes past the array instead of logging and skipping. Second, when cards are shown without animation a second time after the view has already shifted left, the card root's alpha is never set to 1, so the cards can stay invisible. Both cases should be handled gracefully.

ShowCardsAboveAvatar only checks that m_PlayerCards.Count equals CardsNumber. The later layout and sorted-card indexing read from the _Cards array too, so a shorter array passes the guard and then indexes out of range. I'll extend the existing guard to also reject _Cards.Length below CardsNumber, reusing the same error log and early return. A longer array stays allowed, because the code only needs at least that many. A test should pass a short array and expect the error log and no exception.

In the non-animated branch further down, the condition is "else if (!m_ViewMovedLeft)". That ties two things together: the one-time left shift by VIEW_OFFSET_X and setting m_PlayerCardsRoot.Alpha to 1. When the view is already moved left, both are skipped. That is why the cards stay transparent. I'll make it a plain else, keep the shift behind the flag, and always set the alpha. A test should call the non-animated path with m_ViewMovedLeft already true and check two things: the position does not change, and the alpha is 1.